In the VatPrice editor template, the local variable holding the site's shop service is named siteSettings, which misdescribes what it is. Its name should say that it is a SiteShopService, so the template reads correctly and isn't confused with real site settings.

The template asks ServiceFactory.ShopService.GetSiteService(Site.Current.FullName) for a SiteShopService and stores it in a variable called siteSettings. The only use of that variable is the switch on its PriceType that chooses how the price fields render. The name suggests a settings object, but it is a service. Renaming it to siteService makes the code match the type. It also matches the earlier line, which calls the same GetSiteService to get vatRateSelectItems.

I could also reuse the single service call for GetVatRatesSelectItems, but I'm keeping this to a pure rename so behaviour stays the same. Both the declaration and the switch have to change together in the generated code, and the .cshtml source the #line directive points to should probably get the same rename so the next regeneration doesn't undo it. No test should be affected. A rendering check for each PriceType case would confirm nothing changed.